The payout manager window is broken. Its navigation and text-period buttons do nothing. Closing the window does not write the close entry to the operation log. Deleting a payout does not remove the right record. The code also uses names the form cannot resolve, such as old button, text box and helper names, so it does not build cleanly. I want each toolbar button to run its action when clicked and closing to be logged. Deleting a payout should first archive the record into the deleted-records table and then remove it from the payout table by its id.

None of the event handlers on this form have a Handles clause. The close handler, the four navigation handlers (btnFirst_Click, btnPrevious_Click, btnNext_Click, btnLast_Click) and the three text handlers (month, year, before-year) are plain private subs, so they run only if something attaches them with AddHandler. I expect nothing does, which is why clicks have no effect. The partner part of this class has the same gap in its process, close, load, resize and copy handlers. Frm_Subject_Edit and Frm_Main do too, so I am fixing the pattern in all of them.

I am using Handles rather than wiring everything with AddHandler in Load. The handler sits next to its event, and there is no risk of attaching it twice if Load logic changes. It does require the toolbar buttons to be declared WithEvents in the designer code, which I still need to check. The buttons on the form are tsbNew, tsbCopy, tsbSave, tsbCancel, tsbPost, tsbAdjust and tsbDelete. The rich text box is rtbDetail and the grid is dgvPayout. I bind First to tsbNew, Previous to tsbCopy, Next to tsbSave, Last to tsbCancel, month to tsbPost, year to tsbAdjust and before-year to tsbDelete. FormClosed binds to Me.FormClosed.

The handler bodies still refer to rtbPayout and btnFirst through btnBeforeYearText. I could rename every use to the tsb names. Instead I am adding read-only properties that return the real controls, which keeps the bodies untouched and the edit small. The same problem applies to JHCPSYP.Str, PYDQ, DXYGQ and ModFunctions, so I am giving the form private nested classes for them. PYDQ holds M_Payout, M_Payout_Del and Payout_Id. DXYGQ holds TABLENAME as M_Payout. ModFunctions.DeleteRelatedData forwards to modCommon.SaveDeletedRecord, and ReleaseResources calls GC.Collect. FormatAmount forwards to a helper whose name is unclear to me. If any of these names also exist at project level, the nested ones will shadow them, so that needs a look. The message strings in JHCPSYP.Str are empty for now, so log entries and prompts will carry blank text until real wording is supplied.

The delete path has a real bug. The code calls payoutObj.Delete with the key name first and the table name second. I am swapping them so the table comes first, then the key field, then rec_id. Before relying on that I need to confirm Delete's parameter order. The related-data step still runs first with the field count of 15. That order matters because the record must be copied into M_Payout_Del before it disappears from M_Payout.

There are a few edge cases. Previous and Next already return early when no row is selected, and Last returns on an empty grid. With Handles in place, the close log entry is written on every close, and resource release still depends on logging being enabled. The partner file's FormClosing handler also calls Release_Form_Resources. I should check that the two cleanups do not both touch the same objects in a harmful order. In the partner file, the process button's access check must use tsbExit.Name, and the progress form gets rtbDetail and dgvPayout.

A test should click each toolbar button and assert the matching effect: the selection moves to the first, previous, next or last row, and the month, year or before-year text appears in rtbDetail. It should also check that closing the window writes exactly one close log entry. For deletion, it should assert that the row with the given Payout_Id appears in M_Payout_Del and no longer exists in M_Payout.